The menu scene is identified by the bare number 10 throughout the codebase: in the scene-switch logic, in the fade sound check, in the ending-replay guard, in the test scene's title and result buttons, and in the game tests. A reader can't tell at a glance that 10 means "the main menu", and a typo or a future renumbering would silently break things. The menu scene's id should be referred to by a readable name everywhere it is used. Behaviour must stay exactly as it is now.

Right now `Manager.mg.sceneId` is compared against the literal 10 in several places. `Manager` has a `case 10` branch that handles the menu (it sends the player to the opening via `SceneChange(15)` when `OpFlag` is false). `FadeStart` plays SE 1 when the target is 10, 15 or 20. `LogManager.EndEventPlay` only allows an ending replay when `sceneId == 10`. The test scene builder wires the title's `TouchArea` to `LoadStart(10)` and the result `Back` button to `FadeStart(10)`. The tests wait on `sceneId == 10` and assert `Equal(10, ...)`. Each of these means "menu scene", but nothing says so except a Japanese comment on the case label and a comment in `EndEventPlay`.

I'm introducing a named constant, `SCENE_ID.MAIN`, for the menu id and replacing the literal 10 wherever it means the menu. I'm scoping this to 10 only. The other ids (15, 20, 25) get named later, so this step stays small and easy to check. That means `FadeStart` and the test asserting `Equal(15, ...)` keep the mixed form for now. `SCENE_ID.MAIN` probably has to be an int constant rather than an enum member. It is used as a `case` label on the existing int switch and passed to `LoadStart`/`FadeStart`, which take ints, and an enum there would need casts everywhere. `Assert.Equal(SCENE_ID.MAIN, Manager.mg.sceneId)` then still compares ints.

Tests need no new assertions, because behaviour is unchanged. The existing flows (opening after first entry, the fade timing check that sceneId is still the menu at 0.25s, and the return to menu after an ending event) should all still pass using the named value. I'll grep for any remaining `== 10` or `(10)` scene uses I might have missed.